The chart record readers find out how many records a nested block consumed through a property called `ewq`. The name says nothing about what it means, and comments have to refer to "its ewq count". It should be renamed to something self-explanatory at every call site, so the parsing cursor logic reads clearly. Parsing behaviour must not change.

`ChartRecordBase` exposes the number of records a block consumed as `ewq`, which simply returns `_c`. Every container parser uses the same pattern with it. It constructs the child at the current offset. If the count is greater than zero, it advances its cursor by that count and adds the child. Then it reads the next record. In this file, `AxisFormat` does that for the GELFRAME `ShapeFill` and for each SHAPEPROPSSTREAM `ShapePropertiesBlock`. The property's summary already says "How many records this block consumed when it was read", so `RecordCount` fits. I'm renaming it outright rather than adding an alias next to `ewq`, because a second name would leave readers unsure which one is authoritative. It's internal, so no outside callers should depend on it, though I still need to search the project for every use.

The rename has to reach every subclass user: `ShapeFill`, `DataGroup`, `DefaultTextItem`, `AxisScale`, `DropBarGroup`, `SeriesAxisRecord`, `TextRecord`, the chart sheet and frame readers, and any others the search turns up. Comments that mention "ewq" need updating too. Behaviour stays identical, including the `> 0` guard that leaves the cursor in place on a zero count. A test should parse an existing chart file and confirm the child tree and final cursor positions are the same as before.